The Alpaca client carries unused helpers and names that no longer say what a method returns. The private loader that yields both positions and deals is called as though it only loaded positions. It should be renamed to match what it returns, so readers aren't misled while behaviour stays the same.

The private method LoadConsistentPositionsAsync takes only a cancellation token and returns a tuple: a read-only list of Position and a read-only dictionary of DealExecution keyed by long. It starts by creating a DealCursor, so deals are part of its work, not a side detail. The current name promises only positions and puts an unexplained "consistent" claim in the name. I am renaming it to LoadSnapshotAsync, which covers both halves of the tuple. I am not splitting it into separate position and deal loaders, because that could break whatever pairing the single load relies on.

The rename belongs to a wider tidy-up of the client. Unused members such as GetOrderHistoryAsync and GetDailyEquityAsync go away, FetchOrderAsync becomes FetchOrderRecordAsync, and the submission guard call moves to RunAsync. Every caller of the old loader name still needs a look and an update. The body and signature stay as they are. The check afterwards is that the project builds and the existing position and deal tests still pass.